Several places across the Cutana forms assign null to local variables just before those variables go out of scope or stop being used (for example `row`, `cut`, `x`, `r`, `video`). These assignments do nothing and make the code noisier. Remove them without changing any behaviour.

In this file, the loop that adds cut segments to `trbTrackbar` sets `row = null` after each `AddCutSegment` call. The block that fills `txtFrom` and `txtTo` sets `cut = null` after reading its timestamps and frames. After that point the code reads only `Cuts[index]` and `Cuts[i]` directly, never the nulled locals. In .NET, clearing a local does not help collection, because the JIT already tracks liveness, and it does not dispose anything. Before deleting, I still need to check that `row` and `cut` are not read again later in those methods, for example by a null check that relies on the reset.

The same pattern appears in the other forms: `x` after the `ProcessStartInfo` window style is set, `r` after the cell styles are applied, `cut` after the `break` branches, and `video` right after `video.Dispose()`. The `video` case needs the most care. If `video` is a field and not a local, other code may test it for null, so I have to confirm its scope before I remove that line. No test is needed beyond checking that the cut list, the trackbar and the VirtualDub launch still behave as they do now.